In Talkset1Generator's addSentences, one local variable named `icon` holds two different images. First it holds the speaker icon, then the sentence background bubble. The name is wrong for the second image. Anyone reading or changing the layering, IDs or alignment of the bubble can easily think they are touching the icon. The variable should get a neutral name that fits both images it holds. The method's output must stay exactly the same: the same images, positions, alignments, slide IDs and layers.

Right now addSentences builds a TagImage from menuItem.getImage(). It places it at LEFT_ICON_X or RIGHT_ICON_X, depending on talkBoxResult.isLeft(), with getIconY for the vertical position. It gives it the SID_SLIDE ID and LAYER_ICON, and adds it to the page. Then it reuses the same `icon` variable for a second TagImage built from getSentenceBg. That one uses getSentenceBgY, the opposite horizontal alignment and LAYER_SENTENCE. After the reassignment, the name `icon` describes the wrong thing. That is the only problem. The behaviour is fine.

I could split this into two variables, such as an icon and a sentence background. But I want the smallest change that cannot alter anything, so I will keep the single reused variable and rename it to `tagImage`. That matches its type and fits both uses. Every use of the variable is a plain local reference: construction, setID, setLayer and tagPage.add. So the rename is mechanical. Nothing outside the method can see it, and no other file needs to change. I will leave the sentence loop that follows alone. Any local names inside it probably deserve a look later, but they are not part of this cleanup.

The key check is that nothing else changes in those statements. Both images must keep their X choice between LEFT_ICON_X and RIGHT_ICON_X, the icon must stay RIGHT-aligned on the left side and the bubble LEFT-aligned, and each must keep its Y helper, SID_SLIDE(talkBoxResult.getSlideIdx()) and its layer constant. A test should build a page through addSentences for both a left and a right talkBoxResult. It should assert that the two images added first come in the same order, with the same positions, alignments, IDs and layers, as before the rename.